If a TwitterAccess object is used before its consumer key and secret have been set, the guards in AuthenticationURL, Authenticate, SetAccessDetails and the tweeting path often fail to catch it. The same gap exists when the access token and secret are missing. The caller then gets an obscure failure from deeper down instead of the intended "consumer details have not been set" or "access token details have not been set" message. Missing details should always produce these clear exceptions, whether the values are empty or were never assigned.

Every guard in this class tests `consumerKey == string.Empty` (and the same for the secret, access token and access secret). That only catches a value that was explicitly set to an empty string. If the fields are never assigned they are probably null, since a string field defaults to null unless it is initialised somewhere. A null value slips past the check. The code then goes on to build the OAuth request or the ITwitter object with null credentials, and it fails later with an unrelated exception. So the common case of "forgot to call SetConsumerDetails" is exactly the one the guard misses.

I'll switch each of these checks to string.IsNullOrEmpty, keeping the same exception type and message text. This covers the AuthenticationURL getter, Authenticate, SetAccessDetails, and both checks in the private TwitterObject. Initialising the fields to string.Empty would also work, but it depends on every path keeping them non-null. Checking for null at the guard is more robust. Whitespace-only values are still not caught; I'm not widening to IsNullOrWhiteSpace here. The separate pin comparison in Authenticate still needs a look for the null case.

A test should create a fresh TwitterAccess without calling SetConsumerDetails and assert two things. First, AuthenticationURL, Authenticate and SetAccessDetails each throw with the "consumer details have not been set" message. Second, after setting only the consumer details, sending a tweet fails with "access token details have not been set". That last part assumes SendTweet goes through TwitterObject, which I should confirm.